The animated scroll-to-top autoscroll mode does nothing: the target is set to the top, but no scroll animation runs. Other animated scrolls can also fail to settle when the camera is held back on one axis while the other axis has already arrived. Both should glide to the target and then stop cleanly.

In the autoscroll switch, AUTOSCROLL_TOPANIMATED sets scrollTarget.y to 0 but then sets scrolling to false. The animation loop therefore never runs for that mode, and it silently does nothing. It should set scrolling to true, as an animated mode should.

The stop check in the animation step is also wrong. After setCameraPos, a camera coordinate that differs from the requested value probably means the camera was clamped on that axis. The current check only stops when both axes are clamped, or when both axes are within 4 of scrollTarget. A mixed case, where x is within 4 and y is clamped short of the target, matches neither branch. The loop then keeps running and never snaps or calls normalizeExcess. I will judge each axis on its own: an axis is done if it is clamped or within 4, and the scroll finishes once both axes are done. A test should cover scrolling to the top when the content's clamp stops y early and x is already in place, and it should confirm that scrolling ends.